Several handlers in the interface-building scripts still carry placeholder parameter names such as `obj`, `v`, `i` and `t`. The subscription toggle takes a bool called `obj`, the image and text setters take a Localization called `obj`, and a few small helpers use single letters. Anyone reading or maintaining these methods has to work out from the body what each argument means. The parameters should have names that say what they hold, such as whether to subscribe or which localization entry is being applied. Behaviour must stay exactly as it is, because the change is for readability only.

In this class, `Subscribe(bool obj)` treats true as "attach handlers and tag each Localization with its owner index" and false as "detach and reset the tag to -1". The name `obj` hides that meaning, and it also reads like an object reference even though the parameter is a bool. `SetImage(Localization obj)` and `SetText(Localization obj)` have the same problem. They read `idObject`, fill in missing values (a null sprite, or the "N/D" placeholder) from `Localizations[0]` of the matching component, and then write to every `imageAffect` or `textAffect` of the entry whose index equals `idObject`. With `obj.idObject` appearing next to `interfaceLangComponents`, it takes real effort to follow which object is which.

I am renaming the bool to `subscribe` and the Localization to `localization`. I considered more elaborate names, or splitting `Subscribe` into two methods. Splitting would change how the callers invoke it and goes beyond a readability fix. A plain rename keeps every signature's type and arity the same. These methods are private, so the only callers are inside the class and probably in event subscriptions that refer to the methods by name. Parameter names do not affect delegate binding.

The same pattern appears in the sibling scripts, so I am applying it there too. That covers the single-component localizer's `Subscribe`/`SetImage`/`SetText`, `OtherButtonIsSelected(bool isSelected)` in the selected-menu script, `UpdateSlow(float fill, Image image)` in the ship store, and `UpdateData(string value)` and `UpdateText(TMP_Text text, string value)` in the data display. Any comments that mention the old names, such as the one about `v` being a fraction, need to follow the rename. One case needs care: inside `UpdateText` the new `text` parameter makes the line read `text.text = value`. That is legal, but I should check that no field called `text` is shadowed there.

Edge cases are unchanged. The write-back of the fallback sprite or label stays in place, and so does the scan that skips every index other than `idObject`. A test only needs to confirm that behaviour is the same as before. A language switch should still update the texts and images, the "N/D" and null fallbacks should still copy from entry 0, and unsubscribing should still reset `idObject` to -1. A compile check across the project will confirm whether anything references the old names.